A distributed switch object returned by the networking service has no record of which host or VM it was found through. When switches are listed for a given host or VM, callers cannot tell which entity a returned switch relates to without issuing another lookup. The switch should expose that originating host or VM so downstream code and cmdlets can use it directly.

Today DistributedSwitchImpl derives from VIObjectImpl and implements DistributedSwitchInterop. It carries its own fields, such as _isInitialized and _key, but nothing about the entity it was reached through. I'll add a public settable property typed as the ViCore VIObjectInterop, since both hosts and VMs are covered by that interface. I'm making it a plain auto-property rather than computing it, because the switch object itself can't know the path the caller took. The listing service does, so it will fill the property in. That means the service code that lists switches per host or VM still needs updating to set it. I'm fully qualifying the type so it can't be confused with any other VIObjectInterop reachable through the imported namespaces.

While I'm in here I'll tidy the using block. I'll drop the Sdk Interop Host.Networking, Sdk Reflection and Sdk.Type imports. I'll also add aliases for Datacenter and MoServiceImpl to pin those names to the ViCore types, and I'm making matching cleanups in sibling files. The build will confirm whether any removed namespace was still needed. Switches listed without a host or VM context will probably leave the property null. A test should check that listing switches for a host returns objects whose context is that host, and that the same holds for a VM.